The RGB-to-hue/saturation conversion in this colour helper is very hard to follow. The variable that holds the smallest channel is called the maximum, the one that holds the largest is called the minimum, and the "lightness" value is really the brightest channel. The output appears correct, but the names contradict what the code computes, and that invites a wrong "fix". I want the routine to read clearly and correctly, with exactly the same colours coming out as today.

Right now `maxColor` is assigned `Math.Min` of the three normalised channels and `minColor` is assigned `Math.Max`. `tempL` takes `minColor`, so it is really the largest channel. `maxTempL` is `minColor - maxColor`, which works out to the largest channel minus the smallest, a non-negative chroma. Every later use goes through these same inverted names. The zero check, the saturation `maxTempL / minColor`, the hue branches comparing each channel against `minColor`, and the final `(tempL + 100) * LightnessMultiplier` therefore all compute the standard max/min/delta formulas. The arithmetic is right and the labels are wrong. Swapping only the `Math.Min`/`Math.Max` calls would break the results, so every use has to change together.

I'll give each variable the name of what it holds. `minColor` takes the Min and `maxColor` the Max. The difference becomes `delta = maxColor - minColor`. The brightest channel becomes `tempV`, because it is the HSV value, not an HSL lightness. The black/grey check, the saturation and the hue branches then read naturally, while each expression keeps evaluating to the same number as before. Storing `tempV` into `_hslColor[2]` keeps the existing formula. I am not changing the surrounding comments or the `_hslColor` naming here. A test should pin the current output for pure black, a mid grey, each primary, a colour whose largest channel is tied between two channels (to exercise branch order), and an arbitrary mixed colour. Running it before and after should give identical results.